Calling Clear on the queued work dispatcher while a run is already scheduled lets the next QueueWork schedule a second run. Two callbacks can then process items at once, or one finds nothing to take. After Clear, there should still be at most one run at a time.

Today Clear empties mWorkQueue and also sets mWorkPending to false under the lock. QueueWork probably schedules a pool run only when mWorkPending is false. So with queue "a", Clear, queue "b", a run is scheduled for "a" and another for "b". That breaks the promise of one run at a time. The extra run can also call mWorkQueue.Dequeue on an empty queue, which throws.

The fix is to stop Clear from touching mWorkPending. Any run already scheduled or running then stays the only one. That means the run itself must handle an empty queue. Inside the lock, before Dequeue, it checks mWorkQueue.Count, and if the count is zero it sets mWorkPending to false and returns. This way the next QueueWork can schedule again. A test should check two cases. First, queue, Clear, queue gives exactly one pool run, which handles "b". Second, a cleared run that finds nothing does not stop a later item like "d" from being scheduled and handled.